The battle script's static artefact-influence array has a stray Cyrillic letter in its name, so it looks like a plain Latin identifier but is not. This makes it hard to search for, type, or reference reliably. It should be named in plain ASCII, matching its purpose.

In worldBattle, the static float array that sums artefact influence values has a Cyrillic "ы" embedded in its name. The array is sized to 40, reset to a new array of 40 during battle setup, filled per influence type from Player.listUsedArtefacts, and read through GetValueArtefact. The code compiles because C# accepts Unicode identifiers. Still, anyone grepping for "valueInfluenceArtefact" or typing the name by hand will miss it or get a compile error. The same class of mistake exists elsewhere: PauseMenu's ToМainMenu has a Cyrillic "М", so I'm fixing that along with this.

The field is private, and every use of it is in this file, so renaming it here breaks nothing. Callers go through GetValueArtefact, whose signature stays the same. The PauseMenu rename is different. That method is invoked by name via SendMessage and referenced as a GameObject child path in the host wiring and in the location and skills-inventory tests. Those string literals must change with it, or clicks fail. The existing tests that click the pause menu's ToMainMenu should then exercise the corrected name.